After a task is unlinked from its parent in the PMS tree, the old parent keeps the plan dates and progress it had with the removed child. So does every level above it. Unlinking should roll the old parent up again from the children it still has, and then the ancestors above it, so schedule totals stay correct.

The after-unlink handler retrieves the old parent from the ids that Before_Delete_PMSTree stored in GlobalData (M1PAR_CLASS_ID / M1PAR_OBJECT_ID). It then calls Propagation2 on that parent and removes the temp record. Propagation2 probably pushes the parent's current values upward without recomputing the parent from its own children. Since the parent is never recomputed, it keeps the removed task's end date and progress, and those stale values are what reach the higher levels. SetWeight has the same gap after the child weights change.

The fix is to call Recalculateduration on the parent itself, with the DB owner from GetDBOwner, before Propagation2. That way the ancestors receive freshly computed values. I'll reuse the existing routine rather than change Propagation2, because other callers of Propagation2 probably expect it to start at the parent's parent. SetWeight gets the same call before its propagation.

The tests should build a schedule, a phase and a group. The group has two children at weight 50 each: one finished by 3/6, and one ending 3/11 with no progress. After the unlink, group, phase and schedule should each show an end of 3/6 and progress of 50. The SetWeight test should check that the parent's progress becomes 30.